When the helicopter touches down, the gear touchdown sound never plays. Every impact with a relative speed above 1 plays the hard-landing sound, and the branch meant for the gear sound can never be reached. A gentle touchdown should play the gear's own sound, or the hard one if the wheels are destroyed. Only a truly hard impact should play the hard-landing sound.

In OnCollisionEnter the first check tests whether relativeVelocity.magnitude is above 1 and plays sound_Land_Hard. The else branch tests for above 4. Any value above 4 is also above 1, so the else branch is dead and the gear sounds never play. The fix is to test the stricter bound first: above 4 plays sound_Land_Hard, and otherwise above 1 plays the gear branch, which already picks a sound based on helicopter_script.gearDestroyed. I also want to fix the perfect-landing band in the same script. Unlike the other two bands, it does not check crashedHelicopter, so it should gain the same guard.

The test should set up a Landing_hard on the player helicopter with two distinct AudioSources. It drops the helicopter from different heights with the rotor off and checks which source is playing. A low drop with the wheels intact should give the touchdown sound. The same drop with gearDestroyed set should give the hard sound. A higher drop should give the hard-landing sound. The heights are probably only a rough proxy for impact speed, so I will choose them well clear of the 1 and 4 bounds.